The entity classes in BRARENIA.Entities do not compile cleanly. Many properties carry a bare Bindable attribute, written as `[Bindable]` or `[BindableAttribute()]`. This includes SupplierSparePart's ID, foreign-key, item number, price, note and favorite properties, and its related SparePart and Supplier source properties. The compiler rejects these. Every one of these properties should keep being marked as bindable, so data-bound UI and designers go on treating them as bindable. The entity assembly needs to build again without changing any behaviour.

Across the entity classes, every data property and every related-object "Source" property is decorated with a bindable marker that has no arguments. SupplierSparePartID, SupplierSparePartSupplierID, SupplierSparePartSparePartID, SupplierSparePartItemNo, SupplierSparePartPurchasePrice, SupplierSparePartNote, SupplierSparePartFavorite, SupplierSparePartSparePartIDSource and SupplierSparePartSupplierIDSource all carry the bare form. System.ComponentModel.BindableAttribute offers no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So each of these usages fails to compile, and the spelled-out `[BindableAttribute()]` fails the same way.

The intent is plainly "this property is bindable", so I give each usage an explicit true. I could use BindableSupport.Yes, or add BindingDirection.TwoWay. BindableSupport.Yes expresses the same intent, but `Bindable(true)` is the shortest form and is trivially uniform across every file. Adding a direction would claim more than the code currently says. The other attributes stay exactly as they are, including DataObjectField, Description, ReadOnly, XmlIgnore and Browsable(false) on the Source properties. Keeping them avoids any shift in serialization or designer visibility.

I have to catch every spelling, not just the bare `[Bindable]`. Some files combine the marker in one bracket list, as in `[Bindable, XmlIgnore(), Browsable(false)]`. Others use `[BindableAttribute()]`. Collection properties such as PurchaseOrderHeaderCollection are affected too. In the same sweep I also want to look at using directives in the sibling entity files, such as BRARENIA.Entities.Caching, BRARENIA.Entities.DynamicQuery, BRARENIA.Data and the Enterprise Library namespace. They probably don't resolve in this project either, and if they are unused they should go, so the assembly actually builds. Files not yet touched still need a search for any remaining bare usages.

The first check is simply that the entity project compiles. Beyond that, a small reflection test is useful. For SupplierSparePart and a couple of other entities, it should assert that TypeDescriptor reports BindableAttribute.Yes on a key property, a nullable foreign key, a string column and a relationship Source property. That pins down that the explicit value matches the intended bindability. The test should also confirm that Browsable(false) still holds on the Source properties.